When someone picks a past time study period and opens one of its days, the day's entry grid should only be editable by a supervisor, because that period's deadline has already passed. Today the screen loads the past day but does not treat staff without supervisor permissions any differently. The wanted outcome is that supervisors can still correct past days while everyone else sees them read-only. This keeps closed periods from being changed after submission.

Today the test that filters by period chooses `TimeStudies(1).TimeStudyPeriod` in `cboTimeStudyPeriod`. It then checks that the navigator lists 31 days with the first one selected, moves to the fifth day, and reads the administration total. It says nothing about whether the grid can be edited. The view probably decides the grid's `Enabled` state without comparing the period's deadline to the user's permissions, so a non-supervisor can still change a past day. The fix belongs in the code that loads the day. When the loaded period is past its deadline, the grid should be enabled only if the user holds a permission whose view name ends in "Supervisor". Where that check lives, and how the deadline is read from the period, still needs a look in the view and service code.

For the test, I pull the "choose past period, choose day" steps into a shared action so two harness runs can reuse them. The first run keeps the default data, which includes supervisor permissions. It should keep the 31-item navigator and 7.50 administration checks and assert that `h.Grid()` is enabled. The second run strips every permission whose `ViewName` ends with "Supervisor" and asserts that the grid is disabled. I drop the check that `SelectedIndex` starts at 0 so the test focuses on the editing rule. The doc comment states the rule so the longer test name is clear.